Link-end checks can't be run directly against the short-form items the client holds in its general cache. Callers have to pull out the item type, kind and status by hand before asking whether an item may stand at a link end. They want a single way to ask this straight from a cached item, so the rule stays in one place.

ValidLinkPart can already decide whether an item may stand at a link end through its MatchesItem overload. That overload takes a CI type string, an object kind (CIObject.CIObjectType), a status string and ItemTypes. The client's cache now holds ObjectSpec entries, which expose CIType, ObjType and Status as read-only properties. Every place that checks a cached item against a link end would therefore unpack those three values itself. That repeats the call shape and invites mixing up arguments, since two of them are plain strings.

I'll add an overload that takes an ObjectSpec plus ItemTypes and forwards to the existing MatchesItem. The matching rules stay in a single place, and this is only a thin adapter, not a second implementation. ObjectSpec stores CIType and Status through If(…, ""), so those come through as empty strings, not Nothing.

A test should show that the overload returns the same result as the existing MatchesItem given the same three values, on both a matching and a non-matching spec. I also need to check that an ObjectSpec argument can't be mistaken for a string at existing call sites. It probably can't, but it's worth checking.